The viewer's main form is full of bare numbers whose meaning is only clear from nearby comments. The export format is picked as 0, 1 or 2 for EDF, BDF and BDD. Beat types are indexed as 0 for artefact, 3 for bradycardia, 4 for tachycardia, 5 for extrasystole and 6 for pause. A live recording is named with a literal "LIVE". These same codes are repeated across other forms, so they are easy to get wrong and hard to change safely. I want every one of them to refer to a single shared definition, with exactly the same behaviour and the same stored values as today.

In this form, `Export_ECG` switches on `Globals.intMode`. Case 0 picks the "File_Filter_03" filter, 1 picks "File_Filter_04" and 2 picks "File_Filter_02". After the dialog, 0 and 1 both go to `Export.ECG_Export_EDF` and 2 goes to `Export_BDD.ECG_Export_BDD`. The three menu handlers set `intMode` to those numbers before calling in. The exam list works out efficiency as one minus the share of `lRRtypeCount[0]`. It fills columns from `lRRtypeCount[4]`, `[3]`, `[5]` and `[6]`. The graph menu items call `Stats_config` with 0, 3, 4, 5 and 6, and starting a live recording sets `sFilename` to "LIVE". None of this is wrong today. The trouble is that the meaning lives only in comments, and the same numbers show up in the report, the peak-edit context menu and the colour setup. A typo such as 4 for 3 in any of those places compiles cleanly and quietly mixes up tachycardia with bradycardia.

I plan to name each code once in `Globals` and use the names everywhere. The export modes become `ECG_EXP_EDF`, `ECG_EXP_BDF` and `ECG_EXP_BDD`. The beat types become `TYPE_ARTEFACT`, `TYPE_NORMAL_N`, `TYPE_NORMAL`, `TYPE_BRADY`, `TYPE_TACHY`, `TYPE_EXSYS`, `TYPE_PAUSE` and `TYPE_REMOVED`. The live file name becomes `ECG_LIVE_FILENAME`, and the other forms also get `ECG_PLOT_SECS` and `ECG_SAMPLES`. An enum would be tidier for the beat types, but the values are used as array indexes into `lRRtypeCount`, `LstTypeColor` and `LstTypeNames`. They are also stored in `LstTypes`, written as a byte into the exam file and passed through `int` parameters such as `EditPeak(int)` and `Stats_config`. An enum would force casts at every one of those points. Plain integer constants keep the call sites readable without changing any signature.

The switch in `Export_ECG` matters here. C# case labels must be compile-time constants, so these have to be `const` fields, not `static readonly`. Otherwise the case labels will not compile. That suits the string and the sample counts too.

The values must be exactly the old literals: 0 through 7 for the types, 0/1/2 for the modes and 30 and 250 for the plot and sample figures. The type codes are written into recorded files, and the context menu looks up "StPeakType_" plus the code as a resource key. Renumbering would break existing exams and the localized names. The mode value is also passed straight into `Export.ECG_Export_EDF`, which probably tells EDF from BDF by the number, so that method needs a look to make sure it compares against the same constants. The efficiency expression keeps its 0/0 to NaN behaviour, and the `!(eval <= limit)` filter logic is untouched.

Beyond this form, the report form, the main plot form with its scroll bar and `EditPeak` handlers, and the settings or colour loader all need the same replacement so nothing still uses bare literals for these meanings. `Processing.ECG_Stats`, the export classes and anything else reading `LstTypes` probably hold literals too and should be checked. The unrelated numeric indexes such as `LstInfo[8]` and `LstParams[8]` are a separate matter, and I am leaving them alone.

A test should pin each constant to its current value, so any later renumbering fails loudly. It should also check that each export menu handler ends up with the expected filter and exporter, and that each graph and context-menu handler passes the same code as before. A live recording should still produce the file name "LIVE". An exam listing should give the same efficiency and column values as it does now, including the NaN case when all counts are zero.